The Visual Basic test projects each carry their own copy of the same helpers: pointing Mono's per-user registry at a folder beside the tests, finding an open form, and capturing message box texts. The copies drift apart. One shared set should serve every test project.

KitchenTest's shared constructor reaches into Mono's Microsoft.Win32.KeyHandler by reflection and sets its private static user_store field to a "registry" folder under BinFolder. That keeps test runs from changing one another's settings. HostTest does the same in a private UseOwnRegistry guarded by a flag, and it also has OpenForm and CaptureMessages that other projects would want. Putting these in a base class would not work, since the projects have different base classes. So I'm writing a public module that each project links as a source file. Its members are then callable without qualification, and KitchenTest's constructor only calls UseOwnRegistry.

The module can't see BinFolder, so it uses AppDomain.CurrentDomain.BaseDirectory. That is the same value BinFolder holds. The guard flag makes repeated calls harmless, and the null checks leave .NET on Windows untouched. HostTest's callers probably need a look so they resolve to the module's members. A test should check that the registry folder lands beside the test binaries.